Keeping a copy of sent mail in the sent items cannot be switched on by itself. The mail sender config takes that setting from the same parameter as the dialog option, C_COM_USEDIALOG, so both are always on or off together. It should come from its own parameter, C_COM_SAVETOSNTFLDR. Separately, the config's debug text prints the password as it is. It should show only whether a password is set and how long it is.

In the GMailSenderConfig constructor, UseDialog and SaveToSndFolder are both read from C_COM_USEDIALOG, and a comment there admits they always match. The cause is simply the wrong key. I read SaveToSndFolder from C_COM_SAVETOSNTFLDR and keep the existing pattern: default "0", and on only when the value is exactly "1". A missing parameter therefore means no copy is kept, and a value such as "true" still counts as off, the same as every other flag here. UseDialog keeps reading C_COM_USEDIALOG unchanged. I don't add any fallback from the old key. Existing setups that relied on the dialog flag also saving a copy will stop saving one until they set the new parameter. That is worth checking with whoever configures these.

In GetDebugString I print "len:" followed by the password length, and keep "<NULL>" when it is null. An empty password shows as len:0, so unset and empty still read differently. The duplicated IxsOap line is left alone, and I reword the comment so it stays accurate. A test should configure EXMAPI with C_COM_SAVETOSNTFLDR set to "1" and no dialog flag, send one mail, and expect exactly one entry in the sender's sent folder. It should also check that the debug string does not contain the password text.